The mod asset classes for skinned models, animations and skinned model references live in the global namespace, unlike the rest of the ModLibrary.Valdetor types. They should sit in ModLibrary.Valdetor. Code and mods then find them where they expect, and they stop cluttering the global scope.

SkinnedModelAsset declares no namespace today, so it sits at global scope. From there, the engine types it uses are reached with a bare Valdetor prefix: Valdetor.SkinnedModel for the loaded model and Valdetor.Rendering.GltfMeshLoading.VertexImportFlags for the import flags. Once I put the file in the file-scoped namespace ModLibrary.Valdetor, name lookup walks the enclosing namespaces first. It would then bind Valdetor to ModLibrary.Valdetor, so those prefixed references would no longer reach the engine types. I'll anchor them with global:: rather than add a using alias. That keeps each fix local and makes it obvious which Valdetor is meant.

AnimationAsset and SkinnedModelReference need the same treatment, including the new GltfLoader and CompressionInfo references. The unqualified GltfLoader field here probably still resolves through the file's usings, but that needs a look. Callers elsewhere need a using for ModLibrary.Valdetor. I also still need to check whether anything resolves these asset types by full type name, such as mod XML or reflection-based lookup. A test should confirm the project builds and that a glTF skinned model and animation still load from a mod.